The area search list goes wrong when the first letter of the typed text changes without a single letter being typed first. This happens when the user pastes a new value or selects the text and overwrites it. The list keeps narrowing rows that were read for the old first letter, so it shows nothing or the wrong areas. The list should always reflect the current text, however it got there. The phone, name, street and post code searches need the same behaviour.

Today the area fill reloads its buffer from the database in two cases: when the filter is one character long and no recompute is pending, or when the buffer is empty under a nonempty filter. Nothing records which first letter the buffer was read for. If the text jumps from "ab" to "cd", neither condition holds. The code then keeps filtering the buffer of "a" rows, and the list is wrong. My fix is to remember the first letter each buffer was loaded for, stored in s_sAreaRead and its sibling fields. Whenever the current first letter differs from it, the buffer is read again. This is cheaper than reloading on every keystroke, and it fixes the cause rather than patching the symptom. The comparison is case-sensitive, so a change of case only costs an extra read. A first run with no stored letter also triggers a read.

After a reload, the rows match only the first letter. If the filter is longer than one character, recompute has to be forced so the full filter runs over the buffer. That is true whether the buffer was empty or not. A single letter with a nonempty buffer needs no recompute. The shared s_NarrowList helper gets the same check through a ByRef letter for each list. A test should replace the text wholesale, for example "ab" to "cd", and assert that only rows starting with "cd" appear.